The export declaration class cannot hold a row from the local store's T_CkBgd_Info table. Its columns, including the declaration GUID, have nowhere to go, so the head has to be rebuilt by hand. The code-to-name properties also seem to depend on a lookup object that the class never creates, so reading them on a fresh instance probably fails. I want the class to carry every T_CkBgd_Info column, with the row id usable as the declaration GUID, and its code-name properties to work as soon as it is constructed. The import declaration side is getting the same treatment.

Today this class is the export declaration head that the rest of the code works with. It has BillNo and the other display properties, code-to-name properties that all go through a single `codeDataObj` field, fee amount properties that recompute from the freight, insurance and miscellaneous fields together with SumRmbPrice and ExchangeRate, and a `SubList` of `T_ckbgdSub_info` goods lines. The field `codeDataObj` is declared with no initializer. Unless a constructor assigns it, and I still need to check that, every code-to-name read on a new instance dereferences null. The class also has no property for the columns of T_CkBgd_Info, so a row read from the local store cannot land in it directly.

I am adding the columns to this class rather than creating a separate entity, as the import side does with the new `T_jkbgd_info`. The export head already has the lookup-based names, the fee arithmetic and the child list, and keeping the stored columns on the same object lets a loaded row use all of that without copying data between two types. I group the columns in a region labelled with the table name. Each one is a plain string auto-property, matching the all-text style of the import entities, so a loader can assign raw column values without parsing. The exception is `id`, which is a Guid.

The import entity's header comment mentions its GUID, and the import entity exposes a `BGD_GUID` property. Here the table's key is `id`. I do not want two Guid fields that could drift apart, so `BGD_GUID` reads and writes `id`. Setting either one sets the other, and a mapper that matches on either name fills the same value. A new instance carries Guid.Empty in both until something assigns it. For `codeDataObj`, I create the lookup object inline when the field is declared. The class already calls the lookup again on every read, so one instance per object is enough, and an inline initializer also covers any constructor that forgets to set it.

There are edge cases to watch. The new `billNo` differs from the existing `BillNo` only by case. C# accepts that, but a mapper or serializer that matches names case-insensitively could treat them as ambiguous or fill the wrong one, so I need to look at how rows are mapped. The same applies to any other new column that collides with an existing property name apart from case. Columns such as `hl`, `zl` and `jeUSD` overlap in meaning with the typed fee inputs, and storing them as text does not feed the fee calculation. Callers still have to fill SumRmbPrice and ExchangeRate themselves, as the header comment already says. I extend that comment to mention the stored columns and the id/BGD_GUID alias.

Other code changes alongside this. There are the new import head and goods-line entities, and flat query columns on `JkBgdJoinBgdSub` and `BgdJoinBgdSub` for the head-to-lines join. The data access code that reads T_CkBgd_Info presumably needs to use these properties, and I should confirm its column names match the property names exactly, because any mismatch leaves that property silently null.

A test should check three things. First, a freshly constructed object can read a code-to-name property without a null reference. Second, assigning `BGD_GUID` is visible through `id` and the reverse also holds. Third, mapping a sample T_CkBgd_Info row fills the string properties, with `billNo` and `BillNo` kept separate.